The shift-exchange popup has two problems. When the session has no active language, it writes a script to refresh the opener and close itself, but the page carries on processing with no resource manager or culture set. Ticking pre-selected employees also strips IDs from the stored list by substring, so removing ID "1" corrupts "12". Fix both, and apply the same to the sibling shift-add popup.

In Page_Load, when Session["Session_ActiveLanguage"] is null, the code writes a script that refreshes the opener and runs self.close(), then falls through. rm and ci are only set in the else branch, so they stay null for the rest of the request, and any later handler that localises text would probably fail. The simplest fix is to call Response.End() right after writing the script, so the request stops there. Guarding every handler against null rm and ci would scatter checks across the page for a request the user never sees. The comment should then say the request ends, instead of saying rm and ci remain null.

CheckEmployeeId_CheckBox removes each matched empid from the comma-separated Session["EmployeeIds"] with String.Replace. That removes substrings, not list entries, so "1" eats the digit out of "12" and leaves empty commas behind. I'll split on the existing splitter, keep every token that isn't exactly empid, and join the rest back with commas. It needs a check that splitter really is the comma, or the join won't match it. The sibling ShiftAddGrid popup gets the same edits. A test should confirm that with "12,34", ticking 12 leaves "34", that ticking 1 leaves "12" alone, and that a missing language ends the response before any handler runs.